When a destructable obstacle breaks, debris often scatters in a random direction even though it sits clearly off to one side of the obstacle. This happens when the debris is at a different depth, or through rounding. Debris should fly outward in the plane, away from the obstacle's centre. A random direction should be used only when the debris sits exactly on the obstacle in the plane.

Right now the erupt direction is computed by normalizing the full 3D offset between the debris and the obstacle, then narrowing it to a Vector2. Any depth difference therefore takes up part of the unit length. The planar part then comes out shorter than 1, and the `magnitude < 1` check throws it away for `Random.insideUnitCircle`. Even with no depth offset, a normalized vector can have a magnitude a hair under 1, which also trips that check. So the fallback fires far more often than the comment intends.

I'll take the planar offset first by casting the difference to Vector2, then normalize it. I'll test for the zero vector instead of comparing the magnitude to 1. Vector2 equality is approximate, and `normalized` already returns zero for tiny lengths, so debris that sits exactly on the obstacle in x and y, at any depth, still gets a random direction. The later biasing by the hit direction stays as it is. A test should pin two cases: debris that is offset in x and y and also in z erupts along its planar direction, and debris that coincides in the plane but differs in z gets a non-zero random direction.